Button handling refers to the engine's button identifiers under several different naming schemes, so the game does not build against the engine's input enum as it stands. Every input component should use one consistent set of names. The physics debug toggle should follow the same button mapping as gameplay.

Right now DebugInputComponent reacts to bid_Select or bid_Start. When the second of the pair goes down while both are held on pad 0, it flips Constants.DebugPhysics. The other screens use Start, A, B, buttonPressed, L_XButton and R_XButton, so the references do not agree with each other. I am settling every component on the btn_ names. That is not only a rename here. The gameplay component jumps on Select, and it moves to btn_A, so the debug chord should also become A plus Start. That keeps it described in the same terms as the rest of the pad layout.

The chord logic itself stays the same: it checks that the event is one of the two buttons, then checks isButtonDown for both on pad 0. I want to look at how it overlaps with gameplay, since on the player's pad Start pauses and A starts a jump.

A test should drive the real game. It should confirm that holding A then pressing Start flips DebugPhysics exactly once, that the reverse order also flips it once, and that either button alone leaves it unchanged.